Each test class carries its own copy of the "wait until the server's state holds" helper. The limits differ, and they are given as loop counts rather than time. Waits should behave the same everywhere and state their limits in seconds, so test timeouts are readable and consistent.

In GuildWarTests, Until loops up to `tries` times (default 200), sleeping 50 ms while `done()` is false, then asserts `done()`. The guild-war fight waits with 3000 tries, which is roughly 150 seconds plus the time spent evaluating `done`. DailyTests, PvpTests, HudTests (as WaitFor), GoodsTests and HeroTests each have their own copy, with 200, 600 or 1200 tries. Some also have a screen-polling variant. So the same call means a different wait in each class.

I'll move Until and ScreenWhen into the Shared class. They will use a wall-clock deadline in seconds, defaulting to 60, and keep the 50 ms poll. That way a limit reads as time and doesn't drift with how slow `done` is. The local GuildWarTests copy goes away, and its 3000-try call becomes 150 seconds to keep the same budget. The default wait gets longer for most callers, since 200 tries was about 10 seconds, but that only delays a failure. GoodsTests' Screen and HudTests' WaitFor call sites get renamed to the shared names. I still need to check that each test class resolves the unqualified Shared members. The existing suites passing unchanged is the check here.